When a subscription call gets a 401, the WWW-Authenticate challenge is dropped unless the header comes back as a plain string, so callers often see null and cannot tell how to re-authenticate. The challenge should reach callers whenever the server sends it.

In both 401 branches, the response object takes the header from response.GetHeader("WWW-Authenticate") and casts it with "as string". Any other shape, probably a multi-valued or structured header value, quietly becomes null, and the comments say this is on purpose. That is the loss. I could add a fallback that flattens a non-string value into one string. But joining several challenges loses their boundaries, so I would rather assign the GetHeader result directly in both places and let the WWW_Authenticate property carry that type.

This only compiles if the WWW_Authenticate property's type matches what GetHeader returns. That change sits on the response types elsewhere and needs checking, along with any callers that now treat the property as a string. The comments in both branches say the header is taken only when it is a string. That will no longer be true, so they need rewording. A missing header should still come through as whatever GetHeader gives for an absent name, which I need to confirm. Tests should cover a 401 with a single challenge, a 401 with several challenges, and a 401 with no header, in both branches. Each should also check that the body is still read after the header.